When the income tax input form is opened from the list's Webcam menu item, it opens on the webcam tab but no cameras are listed, so the webcam cannot be used until the user leaves the tab and comes back. Removing or saving checked files also matches paths by a hard-coded backslash, which breaks wherever the directory separator differs. Both should simply work.

Cameras are loaded only from TabControl1_SelectedIndexChanged, probably when index 2 is selected. The list form's Webcam item sets the selected tab before the form is shown. At that point the change event either does not fire or fires before the form is ready, so LoadDeviceCamera never runs and the camera list stays empty. The fix I have in mind is in the Load handler. After LoadListViewFiles, it checks whether TabControl1.SelectedIndex is 2 and, if so, loads the cameras. I'd rather not force a tab change so the event fires, because that would reload or flicker the other tabs. The check in Load should match whatever index the change handler uses for the webcam tab. I also need to confirm that a later tab change does not add the devices to the list a second time.

The remove and save loops find a checked item's full path in listFiles by looking for "\" plus the file name. I'll build that prefix from Path.DirectorySeparatorChar instead, so paths built with another separator still match. The match is still a Contains test on the name, and only the first match is removed. A test should open the input form through the Webcam item and check that cameras load. Another should add files through the dialog, remove or save the checked ones, and assert the list and the database.